The in-app store's ten-draw test checks only that ten parts come out for the shown price and that the bonus gauge gains ten points. It never covers what those points unlock. The ten draw should bring the gauge to its second mark (20), and the level-2 bonus button should then draw a spoiler. That follow-on reward path needs to be pinned down so it cannot quietly break.

Today InAppGachaTabsTenDrawDrawsTenPartsForItsPrice drives the ten draw and waits for the result. It asserts that ten closed balls name their parts, that the inventory grows by ten, and that BonusGachaGagePoint rises by ten. Nothing looks at the level count the gauge earns or at the bonus draw it allows. I extend this test rather than writing a new one, because the state it needs (a gauge just pushed past the mark by the ten draw) only exists at that point. Its comment also has to say that the points reach the second mark.

Right after the draw I assert that BonusGachaPoint2LvCount is 1. Then I record how many of item 20300100 (the spoiler) are held, through StartTests.Held. Next I drive "_OKBtn OnClick" and "m_BonusButton1 OnClick", and wait until a result shows and the held spoilers have gone up by exactly one. Last, I assert the level-2 count is back to 0, so the bonus is used once and not left available. The existing no-exception check on the log stays at the end.